Under Mono, two document-editor faults show up. Choosing an officer's name from a drop-down does not fill in that officer's certificate number. In the printed case document, the case-number line reads "案号：案号：…" with the label doubled. Both must come out right on Mono.

On Mono, a DropDownList combo box raises no TextChanged when an item is selected, either by index or by text. The documents rely on that event to fill in the chosen officer's certificate number, so the shared ComboBox subclass should raise it itself from OnSelectedIndexChanged. I limit this to DropDownList on Mono (detected through the Mono.Runtime type) so that .NET and editable combos do not get a duplicate event.

The doubled "案号：" label probably comes from Mono mis-ordering sibling controls when one of them is zero-sized. After load I restore the designer order by bringing each child to the front in reverse, then recurse into Panel, GroupBox and TabControl, leaving the tab pages themselves in order. The existing test currently asserts the doubled text, which locks the bug in. I'll have it check that one printed line is exactly "案号：示交执罚〔2026〕1号". I'll also add a test on document 1409: selecting "张三" in cbb执法人1姓名 should give tbx执法人1证件号 the value "10010002".